When its input runs out, the word descrambler keeps looping instead of stopping. It never exits cleanly on piped or redirected input. It should finish normally once there are no more scrambled words to read, so it can be scripted and tested without special tricks.

Main runs an endless for loop that prompts and calls Console.ReadLine. At end of input ReadLine returns null, and that null goes straight into Descramble. So the program never leaves the loop, and the test had to wrap stdin in a reader that throws at the end just to get out. The simplest fix is to treat a null line as the end and break before Descramble runs. That keeps the prompt-driven loop, so I don't need to restructure it into a while with a condition. An empty line is not null, so it still gets processed as before. I'll also update the comment about the loop having no exit.

While I'm here, the StreamReader on dict.txt in Descramble is never disposed. I'll make it a using declaration so the file handle is released after each call, which matters now that the loop can end normally. The test should drop the throwing reader, feed a plain StringReader, and assert that Main returns within a timeout while still printing the descrambled words.